In the technology tree setup, the local variable that holds the cell cast to `TechnologyTreeCell` is called `component`. That name says nothing about what it holds and reads poorly beside `cell`. Give it a clear name. Behaviour must stay exactly the same, so future readers can tell the base cell from the technology cell.

The method that builds a cell instantiates `cellGo` and positions it from `tileInfo.X` and `tileInfo.Y` scaled by `TechnologyTreeCellBase.CellOffset`. It then gets the `TechnologyTreeCellBase` component, calls `Setup`, and casts to `TechnologyTreeCell` with `as`. If that cast succeeds, it wires `OnClickAction` to `OnCellClick` and `OnPressAction` to `OnCellPress`. The variable named `component` is confusing because `cell` is itself obtained through `GetComponent`. I'm renaming it to `techCell` so it's clear this is the technology-specific cell, as opposed to other `TechnologyTreeCellBase` subclasses.

This is a pure rename of a method-local variable. The cast, the Unity implicit bool null check and the callback assignments stay as they are. Non-tech cells still skip the wiring. I'm not switching to pattern matching such as `is TechnologyTreeCell techCell`, because that would bypass Unity's overloaded null check on destroyed objects. No tests should be needed beyond checking that it compiles and that clicks still work.